When the level timer runs out, the Busted panel is supposed to appear with its scale-in animation. Instead, the timeout branch runs again on every later frame, so the panel's tween keeps being reset and never plays properly. The timeout should be handled once per expiry.

Right now `Update` checks whether `LevelsController.startTime - Time.timeSinceLevelLoad <= 0`. When that is true, it sets `Time.timeScale` to 0, swaps in the Busted panel, then finds the `TweenScale` under `UIController.current`, calls `ResetToBeginning` and enables it. Nothing ever stops that branch from firing again. The existing comment even says so: it runs on every frame while the timer stays expired. The result is that the tween is rewound each frame and the panel never finishes animating in. There is also repeated panel-swap work that is probably wasteful or worse.

The simplest fix is for the controller to disable itself (`enabled = false`) at the end of the timeout branch. Then Unity stops calling `Update` entirely. I prefer that to adding a "fired" flag, because nothing else in this controller has to run after the game is busted. Whatever restarts or reloads the level probably resets this, but I should check that the component gets re-enabled, or recreated, on retry. A test should pin down that after expiry the tween plays forward from its start and is not rewound on later frames. I'll also update the comment.